The graph type offers no clearly named way to sort its nodes or to sort every node's in- and out-edges. Layout code that restores the saved node and edge order, or orders edges by coordinate or port kind, relies on calls whose names are unclear. The graph should sort its nodes stably by a comparer and renumber them, and sort each node's edge lists, skipping either side when no comparer is given.

The graph keeps its nodes as a linked list between firstNode and lastNode. GetNodeArray returns them in graph order, and updateIndices renumbers them. The hierarchic layout callers need two things from it. The first is to put nodes back in a saved order (IntDataComparer over nodeOrder), where ties must keep their current order. The second is to sort all edge lists at once with optional in and out comparers. I'll add SortNodes and SortEdges on the graph so the callers can use those names. I'll also switch node.thldelaitnet to SortOutEdges, next to the existing SortInEdges. Whether Node already has SortOutEdges under that name still needs a look.

Array.Sort is not stable, so I won't sort the Node array directly. I'll sort an array of original positions instead, comparing nodes through the IComparer and breaking ties on position. Then I unlink every node and append them again in sorted order, followed by updateIndices so each Index matches its new position. Rewiring only the node list should leave edges alone, but that probably deserves a check in Unlink and Append. SortEdges walks a node cursor and skips whichever comparer is null. Sorting edges doesn't touch the node list, so iterating over it while sorting is fine. Tests should check that equal keys keep their relative order, that indices are 0..n-1 in the new order, that an empty graph works, and that a null comparer leaves that edge list untouched.